The enum of the game's sound effects is named after drums. It also holds the song-fail sound, the star power cues and the overstrum sounds, so the name misleads anyone reading the code. The type should get a name that fits all of its members. Every caller, the paddle game's Ball included, should keep playing exactly the same sounds.

Ball casts a random int from Random.Range(5, 9) to the enum. Because that upper bound is exclusive, it picks ids 5 to 8, which the enum's own summary calls the drum hits. On a wall bounce or a paddle hit it plays one of them, and when the ball resets it plays SongFail. The enum's doc already calls these "the game's sound effects", so only the type name is wrong. Renaming it to SoundEffect is a pure rename. The member order stays the same, so the cast from int still lands on the same members.

Every reference has to change together, or the build breaks. That covers the PlayStem overloads and PlayStemSample in BassAudioManager, ChannelRegistry's dictionary, its GetChannel and its sample-loading loop, plus BasePlayer, DrumsPlayer, GameManager and the tests. ChannelRegistry names each sample file after the member via id.ToString(), so the file names do not change. The existing audio tests should still pass once the type name in them is updated, with the drum-hit range running from FreestyleTom1 to FreestyleSnare and SongFail still firing on a reset.